A few spots in the kiosk settings code use a pointless two-step pattern. A temporary is declared, sometimes filled with a throwaway value, then overwritten right away, and only after that is it used or returned. This happens when new access point credentials are applied, in the patent-text getter, and in the access point credentials getter. It adds noise and makes readers wonder whether the extra steps mean something. The code should read directly, and behaviour, including the fallback to an empty list, must stay exactly as it is.

Three places do the same thing. When a setting value is applied and it is not empty, the decrypted JSON is deserialised into a local newCredentials, and that local is then assigned to AccessPointCredentials. The patent getter starts tmp_DraneTiaPatent with the default text, overwrites it with the result of GetSetting with [CRLF] replaced by "\r\n", and returns it. The credentials getter creates a new List<AccessPointCredential>, overwrites it at once with the deserialised result, and then replaces it with an empty list if the result is null. Only in the credentials getter is the first value never read, but in each case the extra step is pure noise.

I plan to fold each into a single expression. The credentials are assigned straight from the deserialisation. The getter returns the GetSetting(...).Replace(...) expression directly. The list is declared and set from DeserializeObject in one statement. In the patent getter I keep tmp_DraneTiaPatent as the default, because it is passed to GetSetting as the fallback and so is still used. In the credentials getter I keep the local, not a null-coalescing return, because the null check that follows stays as it is and the existing comments still describe it.

Edge cases stay the same. An empty stored value still goes to DecryptTripleDES. A null deserialisation still becomes an empty list. The string.IsNullOrEmpty guard still stops empty incoming values from clearing the credentials. Nothing outside this file should need to change because of this. A test should check that the credentials getter never returns null when nothing is stored, and that the patent text comes back with [CRLF] turned into "\r\n".